When a nested helper is passed to a parent helper's setter, such as setting virtualCenterData, later edits made through the parent's cached helper are recorded under keys that lack the parent's nested prefix, for example "virtualCenterData.". Those keys are wrong for the parent's update map. The passed helper is also silently re-pointed at the parent's dictionary. Nested edits should be keyed correctly, and the caller's helper should be left alone.

Right now the setter stores the data object, records it under prefix+"virtualCenterData", and then caches the passed helper itself as wrappedVirtualCenterData. It then calls setUpdates(updates) on that helper. This redirects the caller's helper into our dictionary but keeps whatever prefix the helper was built with. So later setters on it produce keys without "virtualCenterData." in front, which is wrong for a nested path. It also mutates an object the caller still owns.

I'll cache a fresh DesktopVirtualCenterDataHelper over vlsi.VirtualCenterData, built with prefix+"virtualCenterData." and this updates dictionary. That matches what the getter probably builds lazily. The passed helper keeps its own dictionary and prefix. A null value still throws at getDataObject before anything changes. The follow-up setUpdates call is now redundant but harmless. The same fix belongs in every sibling helper setter across the service helpers, such as Farm, Machine and DesktopSummary. A test should set a child helper, edit a field through the parent's getter, and assert that the key carries the nested prefix and that the original helper's map is untouched.